The user-expression item class in the A2300 UserExpr namespace is hard to read and maintain. Its private fields have short, meaningless names that do not say which property they back, so anyone reading or changing the class has to keep looking up which field belongs to which property. I want each field named after the property it backs, matching the convention being adopted in the gateway channel config class. Nothing visible to users should change: the public properties, their display names, browsability and the XML format all stay exactly as they are.

Today `ItemA2300UserExpr` stores its state in seventeen private fields with names like `adc`, `ade`, `adf` through `ads`, plus `adt` for the measured result. Each public property, such as `IPAddress`, `Index`, `Validity`, `DataType`, `GWModuleID`, `BytesDescription`, `BytesExpression` and `Result`, is a plain get/set pass-through to one of these fields. The names carry no meaning, and the mapping is only visible by reading every accessor. That is the whole problem. The behaviour is fine, but the class is needlessly opaque.

I'll rename each field to an underscore-prefixed camel-case form of its property: `_ipAddress`, `_index`, `_validity`, `_dataType`, `_gwModuleID`, `_flowType`, `_uniqueNumber`, `_scaleIntegrate`, `_volumeIntegrate`, `_scaleGather`, `_volumeGather`, `_bytesDescription`, `_expressionType`, `_version`, `_bytesFinalScale`, `_bytesExpression` and `_result`. This is the same convention I'm applying to `ConfigGWChannel`, whose fields become `_ipAddress`, `_subunitID`, `_channelID` and so on. A reader moving between the two classes sees one style.

The code suggests an alternative: these accessors are so trivial they could all become auto-properties, and the fields would go away. I'm not doing that here. Other members of the class, such as the constructor and whatever sits between the properties, may use the fields directly. Converting to auto-properties would mean reworking those as well, and would widen a pure rename into a structural change. Keeping explicit fields also keeps the class parallel with `ConfigGWChannel`. I'm also leaving the accessor style alone. This file uses block-bodied getters and setters, while `ConfigGWChannel` uses expression bodies. Rewriting one to match the other isn't the point of this change.

The public surface must not move. The attributes stay on the properties: `DisplayName`, `XmlAttribute`, `XmlIgnore` and `Browsable(false)`. The property grid and `XmlSerializer` both work off the public properties, not the private fields, so display and the XML format are unaffected. That includes `IPAddress` and `Result` staying out of the XML. What I still need to check is anything that depends on private field names. If the class is marked `[Serializable]` and goes through a binary formatter, or if any code reflects over private fields by name, the rename would break saved data or that lookup. I don't expect either, but I'll search before relying on it.

Beyond the property accessors, every other reference to the old names inside the class has to be updated. That means the constructor and any helper methods that read or write the fields, for example code that decodes `BytesDescription` using `EUC_KR_CODE_PAGE`. If I miss one, the build will fail rather than misbehave, which makes this rename low-risk. I'll still review the remaining members, because several fields share a type. `_scaleIntegrate` and `_scaleGather` are both `UserExprScaleType`, `_volumeIntegrate` and `_volumeGather` are both `UserExprVolumeType`, `_index`, `_gwModuleID` and `_uniqueNumber` are all `ushort`, and `_bytesDescription`, `_bytesFinalScale` and `_bytesExpression` are all `byte[]`. A swapped pair there would compile silently.

For testing, the key thing to pin down is that behaviour is unchanged. Build an `ItemA2300UserExpr` with distinct values in every property, paying particular attention to the same-typed scale and volume pairs. Then check that each property reads back the value it was given. Next, serialize it to XML and deserialize it again. The output should match what the current code produces, and `IPAddress` and `Result` should still be absent after the round trip. The same round-trip check should be applied to `ConfigGWChannel`.